The grid view-models contain misspelled and unclear local and parameter names, such as `cellCtyle`, `isMidleCell`, `isLastBottonLeftCell` and `visRow`. These make the code harder to read and search. Rename them to correct, descriptive names without changing behaviour.

In `GridHorizontalCellViewModel` the constructor takes a parameter spelled `cellCtyle` and assigns it to `CellStyle`. The caller in the grid view-model passes locals named `isMidleCell` and `isLastBottonLeftCell`. The second one feeds the `isLastColumn` parameter and is true when the column index equals `ColumnCount - 1`, so the "bottom left" wording is misleading. The row lookups use `visRow` both as the outer variable and as the lambda parameter, and that shadowing is confusing. The numeric and value-list cell view-models have similarly vague names: `errorText`, which holds the invalid-number translation, `v`, and `newListCell`.

This is purely a rename, and I choose to fix only the names. Because C# callers pass these arguments by position, renaming the constructor parameter breaks no call sites, unless some caller uses named arguments, which still needs a quick search. No behaviour changes, so existing tests should pass unchanged. A build is the main check.